The optional tutorial code no longer builds against the current promise library and network request helper. The promise status values it waits on and checks have new names, and the constant-property request now takes an extra argument. Until this is fixed, the tutorial cannot run at all. It should work exactly as before. It waits for each fetch to settle, marks the tutorial finished before the gift message, and reads the gift character from the server constant. If that chain rejects, it exits and gives input back to the player.

The tutorial coroutines start a promise and spin with `yield return null` while its State equals `PromiseStatus.WORKING`. This happens for the tutorial fetch, for `OptionalTutorial.Finish`, and for the constant-property chain. After the last one, the code checks for `PromiseStatus.REJECT` to call `system.Unblock()` and re-enable `homeTap`. The Bellero enum now uses `Pending` and `Rejected`, so these comparisons have to move to the new members. That is only a rename and does not change the logic.

The other break is `GetParsedConstantPropertyListVer2`. Like the other Ver2 getters, it now takes a second argument after the listener, and the other getters pass an id list there. This code looks the property up by Name, "DEFAULT_HEARTY_CHARACTER_FORM", not by id, so I have no id to pass. I'll pass null. I still need to confirm in the request helper that null means "no filter, return every row" and not an empty result. If it returned nothing, `Find` would yield null, the chain would reject, and the tutorial would quietly exit every time.

I considered rewriting the polling loops as `Then` callbacks, but the coroutine's order of steps matters, especially finishing before the gift message. Keeping the loops avoids risk. I'll also add `using Bellero` to match the surrounding code, though the qualified names still work.

A test should check three things. First, each wait ends once its promise settles. Second, a rejected constant chain unblocks input and re-enables `homeTap`. Third, the null-filtered constant request still returns the named property.